The paged list of storage-in records is unreliable. A blank sort string produces a query that fails, and pages can come back with the wrong rows, overlapping or skipped. Paging should work with or without a sort and return consistent, non-overlapping pages.

The inner subquery numbers rows with Row_Number() Over (Order By strSort) and takes Select Top (nPageIndex * nPageSize). If the caller passes an empty or whitespace sort, the text becomes "Order By  )", which is invalid SQL. So when strSort.Trim() is empty I fall back to Inv_StorageIn.MakeDay. That column is already reachable through the existing join, and it gives a sensible default order. Defaulting inside the expression keeps callers unchanged. Throwing would break screens that pass no sort.

The second problem is that Top has no Order By in the inner query. Row_Number only assigns the numbers. It does not make Top keep the lowest ones, so the engine may return any N rows, and the outer filter on RowIndex then sees gaps. I add "Order By RowIndex" after the caller's strWhere so Top always takes the first N numbered rows. This depends on strWhere holding only filter conditions. If it ever ends with its own Order By, the query breaks, so the callers probably need a look.

Tests should cover two cases. A blank sort should build valid SQL ordered by MakeDay. With a fixed sort, consecutive pages should neither overlap nor skip rows.